Three geometry helpers in Module1 are named bkz, bla and blb. Those names say nothing about what the helpers compute, so callers and tests are hard to read and review. Each helper should have a name that describes its geometric purpose, with no change in behaviour.

The three helpers take a CGeometria pointer and do surveying-style geometry. bkz takes a distance, an origin and an azimuth, works out an angle, and writes a destination through ComputePolarPoint. bla takes two points and a side and writes an azimuth. blb takes a point, an arc length, a radius and a centre, and writes a resulting point. Judging by the existing tests, bkz and bla probably deal with a perpendicular offset: a side of -1 yields an azimuth of 300. blb moves along a circular arc. So I am renaming them to ComputePerpendicularPoint, ComputePerpendicularBearing and ComputePointAlongArc, which follows the existing ComputePolarPoint style. I am not touching their bodies or their signatures.

These helpers are internal, so the callers to update are within the assembly and in the test file that calls Module1 directly. Any other call sites still need a search. The tests should keep pinning the same facts. Success returns 0x1394. A zero distance or zero side returns -5001. The bearing is 300 for side -1. A quarter arc of radius 10 ends at (10, 0).